Approving a journal today only marks it approved and records its status. Nothing reaches the general ledger (buku besar), so ledger listings for a company, program and date range stay empty even after journals are generated and approved. Approval should post every journal line to the ledger with the journal's ID as its reference, so that ledger totals match the approved journals.

The journal data layer can approve a journal and save its header, but it has no query that returns a journal's lines together with the header fields a ledger entry needs. On approval, the business layer has to write one ledger row per detail line: company, program, date, CoA, debit, credit and remarks. CompanyID, ProgramID and JournalDate live on traJournal, while CoAID and the amounts live on traJournalDet. So I want one query that joins the two on A.ID=B.JournalID, filters by the journal ID and orders by B.ID so lines post in entry order. It has to run on the caller's connection and transaction, so the ledger writes commit or roll back together with the approval itself. Doing the join in SQL means I avoid a separate header lookup plus a detail loop.

The test that generates journals for every type should check that the ledger's summed debit and credit for that day equal the journal amounts. After cancel, the ledger for that day should be empty. Whether the cancel or unapprove path actually removes ledger rows by reference still needs a look.